The licence form fetches the EULA from a download address written directly into the code. It shows the same address to the user when the download fails. Moving the download server means editing and rebuilding. The EULA location should be configurable like the other server addresses, so the form follows wherever it points.

Right now the Lizens form builds quelldatei3 from a fixed string and passes it to w9.DownloadFileAsync. If that fails, the catch block adds the same fixed string to ListBox1 so the user can read the EULA themselves. The installer is moving its endpoints into My.Settings: Herunterladen now builds its URLs from Datenserver, and the ping targets Server. This form is one of the places that still has an address baked in.

I'll read My.Settings.EULA in both places, so the download and the fallback hint always agree. I'm using a dedicated setting rather than Datenserver plus "EULA.txt", so the EULA can live elsewhere if needed. The EULA setting probably needs adding to the settings file with the current address as its default; I still need to check that. An empty or malformed value makes New Uri throw inside the inner Try, which is already swallowed. A test should confirm that the ListBox fallback text equals the configured setting.